When several local players join with controllers, they all appear with the same character skin and can only be told apart by team or color. Each joining local player should get a different character skin where possible, so players can spot their own character at a glance.

Today, in the loop over devices that have at least one joystick, each new local player gets a DeviceIndex, a TeamID and ColorID equal to the current LocalPlayers.Count, and a name like "P1". No skin is set, so every player probably falls back to the default skin value. My fix is to set BaseSkinID from the same count, because that index already separates players for team and color. The skin list can be shorter than PlayRoundSettings.MaxSlots, so I take the count modulo Assets.CharacterSkins.Length. That wraps around and never runs past the end of the array.

Two edge cases need a look. An empty CharacterSkins array would make the modulo divide by zero, so I should check it always has at least one entry. And I still need to confirm that whatever spawns the players actually reads BaseSkinID. A test should join more controllers than there are skins and check that the first players get distinct skins and later ones wrap back to zero.